The asteroid belt component treats its radius settings as light-days, converting them to game scale with a hard-coded factor. The belt's natural unit is astronomical units, and a default inner radius of 2.5 makes sense in AU, not in light-days. As it stands the belt is placed, sized, thickened, faded and bounded at the wrong scale compared with the rest of the solar system. The wanted outcome is that MinRadius and MaxRadius are read as AU and converted with the project's shared astronomy definition of the AU. That way the belt lines up with the planets and cannot drift from that definition.

Right now Belt multiplies every radius by a private constant, LightDaysToGameScale, equal to 23481.065876628472. That factor feeds several places: the mean radius and radial spread passed to the shader, the vertical spread, the mean viewing distance divided by viewer.UniversalTan, the pixel size of an inner-edge asteroid that drives the fade-in, and the mesh bounds in SetMeshBounds. The default MinRadius of 2.5 is clearly meant as AU, the inner edge of a main belt. So the whole belt probably sits far out of scale with the planets.

The cleanest fix is to stop owning a magic number and take the AU from Evrerel.Astronomy.AstroConstants.AU. I'm keeping a named class constant, AuToGameScale, but pointing it at that shared value rather than typing a new literal. A literal could fall out of sync if the game scale or the AU definition ever changes. I still need to check that AstroConstants.AU is expressed in game units, meaning the same units the old light-day factor produced, and not in metres or kilometres. If it isn't, every value here would be off by a fixed ratio. I'm also assuming it is a compile-time constant, since it is used in a const declaration. If it turns out to be a static readonly field instead, the declaration will need to change to match.

Every use has to switch together, or the shader values, the fade threshold and the bounds would disagree with each other. The vertical thickness keeps its ratio term, MeanRadius / this.MeanRadius, so only the scale factor changes there. The mesh bounds stay at ten times the max radius, so culling protection keeps the same margin. The fade still uses MinRadius as its reference, so the 10 to 15 scaled-pixel window is now measured at an AU-scaled distance. Serialized inspector values on existing scenes will now be read as AU. Those probably need a review if someone has entered light-day numbers.

A test should check that a belt with MinRadius 2.5 and MaxRadius set to some value gives _MeanRadius equal to the mean of the two times AstroConstants.AU. It should also check that the bounds size equals ten times maxRadius times the same constant.